The test classes each carry their own small helpers for cutting the player's output into the listings printed by each screen command. JobTests has one way of finding the last listing, GameplayTests has private versions for splitting and trimming, and some JobTests tests split the output inline. Any change to the output format has to be fixed in several places, and those places already differ in detail. I want one shared way for all test classes to get every screen listing, one trimmed listing, or the last listing, so the classes read the output the same way.

Right now JobTests defines a public static LastScreen(p_output). It finds the last "[player] screen" with LastIndexOf, then searches for the next "[player]" after it. It returns the text from the marker up to that point, or to the end of the output if nothing follows. Two JobTests tests skip it and call l_output.Split("[player] screen") directly to index individual screens. GameplayTests has two private helpers. Screens splits on the same marker. Listing(p_screens, p_index) takes one element and cuts it at its first "[player]", so what later commands print does not leak into the listing. That makes three ways of reading the same output, spread over two files.

I'm moving Screens and Listing as they are into the shared PlayerRun helper and making them public. The last-listing case I'll build on top of them: split the output and take Listing of the final element. Writing that case separately, as LastScreen does, would keep a second copy of the marker logic with slightly different rules. Building it on the other two means only one definition of where a listing starts and ends. PlayerRun is the natural home because most tests already call PlayerRun.Play to produce this output.

The behaviour shifts slightly and I've checked it against each assertion. LastScreen kept the "[player] screen" marker at the start of its result. The new last listing starts just after the marker, because Split drops it. The JobTests assertions look for element names, popup names and quoted labels such as "mainMenuUI/btnPlay" or "settingsPopup/btnSfx (160,160 64x32) btn_off". Some are DoesNotContain checks for "infoPopup", "exitPopup" or "rateAppPopup". None of them depends on the marker text, so they should keep the same meaning. The end of the listing is decided the same way as before: the first "[player]" after the screen command, or the end of the text.

There is also an edge case. If the output has no screen command at all, LastScreen would pass -1 into Substring and throw. The new version gets a single-element array and returns the output up to the first "[player]". That doesn't matter for the current tests, which always issue a screen command before asserting. Still, a missing screen would now show up as a failed assertion, not an exception.

Outside JobTests, GameplayTests has to drop its private copies and call PlayerRun.Screens and PlayerRun.Listing. Inside JobTests, the two inline Split calls in the level-select and Escape-key tests become PlayerRun.Screens, with the same indexing as before. The launch-count test applies the last listing to strings already cut per launch, l_launches[4] and l_launches[9]. That works because the helper only looks at the string it is given. Other test classes may have their own copies of this slicing too; I should search for "[player] screen" across the test project to catch any I haven't moved yet.

No new test is needed, because the existing assertions already cover the helpers' behaviour. What they must keep showing is this: the last listing contains the elements on screen at the final screen command, and it excludes popups closed before it. Listing must cut at the next player command, so that sounds and text printed afterwards don't count. This matters most where a check says an element is absent, such as levelClearPopup in screen 4 or the removed stick in screen 2. The way to confirm the refactor is to run the whole suite and see the same results as before.